Many event handlers and helpers in this form check boolean state by first declaring a local set to true, with names like pIsSuccess, pOne, l_bTrue, l_bIsSpotMagnify, l_bTestCycle or pFocus, and then comparing a flag against it. The locals never change, so the checks only look like they depend on something. This makes conditions for spot magnify, auto-fit, baseline handling, the test-cycle loop, device-status tracking and Shift+Tab focus hard to read and easy to misread. Please simplify these checks so each condition tests the flag directly, with behaviour exactly as it is today.

Throughout this form, a method often opens by declaring a boolean local set to true and then uses it only in an equality test. UpdateSpotMagniftCurrState compares m_bMagnifyState with pOne. AdjustSizeOfOpenImage, ExitFullScreenMode, ShowBaselineImage, UpdateImage and ZoomInZoomOutTempPnl compare m_bAutoFit, l_BoolMgifyState, m_bIsBaseline or m_bBaselineImage with a pIsSuccess or IsSuccess. The mouse-up and mouse-leave handlers AND in "true == l_bIsSpotMagnify". TestCycleThread loops while l_bTestCycle == m_bTestCycle. m_pBtnStop_Click and EnableDisableProcessingControl compare with l_bTrue. The two MouseMove handlers test pIsSuccess != Module.g_bDeviceStatus, and the KeyUp handler tests e.Shift == pFocus.

Nothing assigns to these locals after they are declared, so each comparison reduces to simple boolean logic. Comparing a bool for equality with true is the bool itself. "pIsSuccess != Module.g_bDeviceStatus" with pIsSuccess true is the negation of g_bDeviceStatus. The "true == l_bIsSpotMagnify &&" term is always true and does nothing. So I drop every one of these locals and write each condition straight on its flag: "if (m_bAutoFit)", "while (m_bTestCycle)", "!Module.g_bDeviceStatus", "e.Shift". I considered replacing them with a single shared constant, but that keeps the misleading comparisons and adds noise, so direct tests are clearer.

I have to make sure the meaning is kept in the less obvious spots. The != case is the one most likely to be inverted by mistake. Coordinate tracking in both MouseMove handlers must still run when a capture button is enabled or when the device status is false, so it has to become a negation and not a plain reference. In TestCycleThread the do/while still re-reads m_bTestCycle at each check, so m_pBtnStop_Click still ends the loop: it clears the flag before it resumes a suspended thread. In pnlImageView_MouseLeave, m_MouseState is set to MouseUp just before the check, so that comparison is always true. I keep it as it is because this pass only removes the dummy locals.

The rewrite depends on these fields really being plain bool. If m_pIsThreadSuspend, m_bTestCycle or any of the others were a nullable bool, "x == true" and "if (x)" would not mean the same thing. The compiler would reject the short form in that case, so a clean build confirms the types. I'll also check that none of the removed names is read somewhere further down in the same method, such as a later branch in ShowBaselineImage or UpdateImage that these hunks don't touch. Any remaining use would show up as a compile error.

This is confined to this form. The locals are method-scoped, so no other file refers to them, and no signatures change. I'm leaving the existing "== true" and "false ==" comparisons on other operands, such as m_pBtnCaptureImage.Enabled and m_bIsSnapShot, because they are real comparisons with literals and tidying them is a separate cleanup.

Since behaviour has to stay identical, any test should pin down the existing outcomes. The zoomed image hides on mouse up or leave only when spotMagnifyStatus is set. Auto-fit shrinks the image only when m_bAutoFit is true. Coordinates are tracked when either capture button is enabled or the device status is false, and not when both buttons are disabled and the device status is true. Shift+Tab moves focus back to the auto-fit checkbox, while plain Tab goes to the left dock bar. Stopping a paused test cycle resumes the thread and lets it exit. A build with no new warnings, plus a manual check of those paths, covers this change.